The level editor's tile-spawning code has a local named new_tile in snake_case, which doesn't match the camelCase convention used across the C# codebase. Rename it so the code reads consistently. It is part of a broader naming cleanup, and behaviour must not change.

In the tile-spawning method of LevelEditor, the result of Tile.Create (built with layout, tileStyle, blockHolder, the snapped worldTarget, latestFacing and creatingLevel) goes into a local called new_tile. The method then null-checks it to play the "error" sound and bail out, and later assigns it to draggingTile before switching state to State.DraggingTile. The snake_case name is the only thing out of step; the surrounding fields and locals are camelCase. I'll rename it to newTile at its declaration, the null check and the draggingTile assignment.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no call sites elsewhere need touching. The same cleanup is happening in other files with vaguer names like tile1/tile2, mesh and levelData. No new test is needed. The code should compile, and the spawn path should behave as before: an error sound when creation returns null, otherwise a drag of the new tile.